In the settings menu, the language option does not mark the user's current language as active whenever the saved language code contains uppercase letters. The menu should highlight the language the user actually selected, whatever the casing of the stored code.

At present, the settings menu finds the active language by looking up CConfiguration.Instance.UserSettings.Language in CLocalization.Instance.Languages. Before the lookup it lowercases the stored code. If the Languages list holds codes in their original casing, for example a region suffix in capitals, the lowercased code never matches. IndexOf then returns -1, and the language group and option that depend on activeLanguageGlobalIndex point at nothing. The fix is to search with the stored value exactly as saved. I am probably right that the settings value and the localization list share one spelling, but I still need to check where each is filled, because a code saved with different casing would now fail to match.

I could instead make the comparison case-insensitive, for example by searching with a custom comparer. That adds complexity, and it would hide any real mismatch between settings and the language list. The test should set the user language to a code with mixed case that appears in Languages, and check that the matching menu option is marked active. It should cover both the single-group layout and a layout where languages are split into several groups.